On the FH station the infrared-off check has no test item of its own. Only "开启红外效果测试" (33) is listed, so the operator's answer about the IR light being off has no row and no pass/fail verdict. Both infrared checks should show and keep separate results.

In the item table, 33 ("开启红外效果测试;2") is the only infrared entry. When the IR-on question is answered, the handler sets the style on the row's testOK cell and sends "msg_id=34" to switch the light off. The comment there says the device's reply to 34 opens the IR-off question in a later branch, so 34 needs no separate start. Since 34 is missing from the table, that answer probably has no row to land on. The fix is to add {"34","关闭红外效果测试;2"} next to 33. The same table in the other form needs the same entry.

I keep the existing send after the IR-on answer rather than rebuilding the flow. One side effect follows: when doManualtest1 starts the new 34 row, it sends 34 a second time. That is probably harmless, because the light is just switched off again, but I note it in the comment. Because the operator can pass one check and fail the other, a test should pass the IR-on question "红外灯开启后是否有明显效果？" and fail the IR-off question "红外灯关闭后是否有明显效果？". It should then expect 通过 on row 33 and 失败 on row 34.